The test that checks the main form's startup defaults asserts the IPv4 and "search all" radio buttons from inside the timer callback. If either default is wrong, the assertion throws before the form is closed. The test then hangs or fails unclearly instead of reporting a normal assertion failure.

Right now the Tick handler finds the shown form and stops the timer. It reads txtIPv6MulticastAddress into strMulticast, then calls Assert.True on rdIpv4 and radSearchAll before objShown.Close(). A failing assert there throws on the UI thread in the middle of the message loop. Close never runs, and the exception probably does not reach xunit as an ordinary test failure. The multicast check already avoids this: it captures the value in the callback and asserts after the form is gone.

I'll do the same for the radio buttons. I'll keep two booleans, bIpv4 and bSearchAll, initialised to false, and set them in the handler. Then I assert them together next to the other checks once the form has closed. A try/finally around Close would still leave the exception thrown inside the message loop, so capturing is the cleaner fix. If the callback never fires, both flags stay false and the test fails rather than passing by mistake. Combining them in one assertion loses which one was wrong, but that is acceptable here. The test should still pin down the title, the multicast default, and both radio defaults.